Several things in the demo carry over where they should not. After the demo has run once, every later new game still counts as "demo used" when it ends. Restarting a game leaves the demo's status text on screen. Clearing the marks from the demo's timer thread can fail quietly, leaving stale markers on the board. Each new or restarted game should start clean.

Today Demo() sets DemoUsed, and EndOfGame reads it, but nothing clears it. NewGame calls ClearSelection and ClearUndoRedo and resets Starttime, yet DemoUsed stays as the last demo left it, so a fresh deal inherits the flag. Resetting it in NewGame, next to the other resets, is the natural fix. RestartGame should not reset it, because it goes back to the same deal the demo played on. Per the doc comment, a saved game keeps the setting, and that stays as it is.

RestartGame undoes moves and resets the clock but leaves status line 2 alone. An empty SetStatus2Text2 call there removes the demo's text. When a marker is removed, the code calls allModels.Children.Remove inside a try with an empty catch. The demo's timer thread also clears marks, and a cross-thread change to the scene probably throws and is silently swallowed, so the marker remains. I'll run the removal through Dispatcher.Invoke rather than keep the catch. The linked list is still relinked on the calling thread, and whether that list is itself safe to touch from both threads needs a look.

Separately, the move animation resets pauseDemo to 2, which would overwrite a stop value of 50 given while the link showed, so that case must be kept. Tests should check that DemoUsed is false after NewGame and that status text 2 is empty after RestartGame.